The shared public helper library that the licensing pages call for script and style registration, string comparison and jQuery AJAX generation is now published as HelpersObnorelPublic. The calranex-v2 license splash page still refers to it under its old name, HelpersTerziusPublic. Until that is fixed, the page cannot be built against the current helper library. It needs to resolve the helpers under the new name and keep working as it does today. It should register the same assets, make the same phone-detail comparisons and produce the same client-side AJAX script.

This splash page relies on the shared helper library in several places, always through the fully qualified name HelpersTerziusPublic. During page setup it calls Scripts.RegisterFileHeader for jquery.js, jquery.ak.js and jquery.ak_countdown_1_1.js, and for the bootstrap-3.4.1 script under the calranex assets. It then calls Styles.RegisterStyleFile for the bootstrap stylesheet and the calranex-v2 styles.css, passing True each time. Later, when it already has a phoneID record, it calls Common.StringsEqual to compare SoftwareVersion, WinUser and LocalIP against BuildNumber, LocalPCUsername and LocalUserIPAddress from the request. Any mismatch sets updatePhoneID. Five separate builders produce their client script through jQuery.jQueryAjax, each passing the URL, pJS_ajax_timeout, a data string or an empty one, the success and error bodies, and either an empty string or sbAfterCall.

The helper library now goes by HelpersObnorelPublic. That is probably a rename of the assembly or namespace, so the old qualifier no longer resolves. The other licensing pages, devMIA, default and classic, are being moved to the new name at the same time. This file has to follow them or the build breaks.

I will rename the qualifier at every call site and keep the fully qualified style this file already uses. The classic page differs only in that it also pulls the library in with an Imports statement, though it still qualifies its calls fully, and its Imports line changes as well. Adding an Imports to this file and shortening the calls would change the file's style for no benefit. The other option is an Imports alias that maps the old name onto the new library. That would compile, but it would keep the outdated name alive in the code and mislead the next reader. So I do a plain, mechanical substitution. I change nothing about arguments, order or surrounding logic.

I am counting on the members under the new name having the same signatures and behaviour: Scripts.RegisterFileHeader(page, path, Boolean), Styles.RegisterStyleFile with the same shape, Common.StringsEqual taking two strings, and jQuery.jQueryAjax taking six arguments and returning a StringBuilder. I still need to check that against the referenced library. I particularly want to know how StringsEqual handles Nothing versus an empty string and whether it ignores case. If that changed, the updatePhoneID decision would change quietly even though this page looks untouched. The same goes for the header-registration flag: if it now means something different, assets could load in a different place or more than once.

Beyond this file, the project reference or package has to point at the renamed library. I should also search the rest of the solution for any remaining HelpersTerziusPublic references. That search should cover code-behind, markup directives and configuration such as namespace imports in web.config. One leftover reference anywhere would still break the build.

For verification, first the project must compile with no reference to the old name left. Then the rendered head of the page should contain the same script and stylesheet links, in the same order, as before. The generated AJAX script from each of the five builders should match the earlier output exactly. A focused check on StringsEqual should confirm that equal values, differing values and empty or missing values give the same results they did under the old name, so that updatePhoneID is set in exactly the same cases.